The sample-document view in the EmbedIO server still refers to DocumentType.Consent, and the DocumentType enum now uses Korean-named members (전체, 차트, 동의서, 메모). The view needs to follow that naming so the project builds and consent forms are still recognised.

The view checks `Type == DocumentType.Consent` in two places. The `PenChartSampleDoc` setter uses it to decide `isConsent`. The delete handler uses it to pick the "동의서" or "차트" label in the `ConfirmDeleteDevice` message. Other code is moving to the Korean members: the controller now calls `DocumentType.메모` and `DocumentType.차트`, and the form-code maps list 동의서 → "CONSENT_FORM". So `Consent` is probably gone, and this file no longer compiles.

The fix is to compare against `DocumentType.동의서` at both sites, keep the logic as it is, and not add an alias member. The null case stays the same: a null value throws in the setter and is caught, so the previous document stays bound. With the new 메모 type in the enum, the delete message's two-way label may be worth a look.

A test should check two things. A sample doc of type 동의서 should set `isConsent` to true. Its delete prompt should show "동의서", and a 차트 doc's prompt should show "차트".